The column load summation in clsPoteau reaches into clsPiedBA for its ELU/ELS combination type codes. That ties the column code to the footing class for what is only a shared numeric convention on Combinaison.Type. The limit-state codes should live in one shared, neutral place that both classes can use. The load sums must come out exactly as they do now.

In clsPoteau, the loop over General.Combinaisons and General.Semel.Chge adds each matching charge into the per-combination sums. The ELU combinations feed N_plus, Mx_plus and My_plus. The ELS combinations feed N_min, Mx_min and My_min. A horizontal force adds a moment equal to the force times General.Semel.h. The limit state is told apart by comparing c.Type with clsPiedBA.TypeCombinaison.ELU and .ELS. That borrows the footing class's enum just to read a code stored on Combinaison. I am moving these codes into a shared LimitState enum in Module1, with ELU = 1 and ELS_C = 3.

The risk is a silent change in value. If clsPiedBA's ELS is not 3, the N_min/M_min sums would quietly change. So before swapping, I need to confirm that the old ELU and ELS values match 1 and 3. I also need to check the other uses of clsPiedBA.TypeCombinaison, probably in clsPiedBA itself and in the code that fills Combinaison.Type. A test should load a known combination set and check that the plus and min sums match the current results.